The settings store has been reworked into a typed interface: every value has a named property with a built-in default, and one change event fires with the key of every value set. The main snippets view model still uses the old member names: the old change event, the old view-mode properties and the underscore-style code editor font, size, word-wrap and theme properties. It no longer builds against the new store. It needs to read and write the same settings through the new interface, so that view choices, editor appearance and live setting changes keep working as before.

Today this view model talks to the settings store in three ways. In the constructor it subscribes Meta_MetaItemChanged to the store's MetaItemChanged event. It then casts the stored DetailedView and AllSnippetsView integers to DetailedViewEnum and SnippetsViewEnum. On teardown it writes the current DetailedView and SnippetsView back as integers, saves the grid column layout if the grid view is active, and unsubscribes the handler. In between, the CodeEditorFont, font size, CodeEditorWordWrap and theme properties read the UI_CodeEditor_* members, and the word-wrap setter also writes one of them. The store now exposes FieldUpdated, UiInspectorViewMode, UiSnippetsViewMode and UiCodeEditorFontName, UiCodeEditorFontSize, UiCodeEditorWordWrap and UiCodeEditorTheme instead, so every one of these call sites is broken.

The cause is purely the renamed contract. I could ask for compatibility aliases on the store, but the interface is being kept as a flat list of typed properties. The options dialog is already moving from keyed getters like GetBoolean and GetHotKey to those properties, so aliases would only keep two vocabularies alive. Going back to keyed access with GetInt(SettingKey...) would also lose the defaults the store now supplies. So I map each old member one-to-one onto its new name. DetailedView becomes UiInspectorViewMode, AllSnippetsView becomes UiSnippetsViewMode, and the four editor members drop their underscores. Types stay as they were: two ints, a string font name, a double size, a bool and a string theme. No casts or conversions change.

For the event, I switch both the subscription and the unsubscription to FieldUpdated, still with an Action<SettingKey> wrapping Meta_MetaItemChanged. The delegate in Dispose is a fresh instance, but it targets the same method on the same object, so removal still matches. I keep the handler's name; renaming it gains nothing. Its body probably compares the incoming SettingKey against particular keys to raise CodeEditorFont and similar notifications. That still needs a look, because if the key values behind the editor settings were renamed too, the handler might silently stop reacting.

Some behaviour is worth keeping in mind while touching these lines. The new store raises FieldUpdated for every value set, so the word-wrap setter will likely notify CodeEditorWordWrap twice: once through the handler and once explicitly. That is harmless, and the existing comment already allows for it. The dispose-time writes to UiInspectorViewMode and UiSnippetsViewMode will also fire FieldUpdated while the handler is still subscribed, since unsubscription comes later. The handler should tolerate that during teardown. The enum casts stay unchecked, as the existing comment describes.

Elsewhere, any other code that reads DetailedView, AllSnippetsView, the UI_CodeEditor_* members or MetaItemChanged has to move to the new names as well. The options dialog is one such place. Whatever supplies the store instance at runtime also has to resolve it under the interface this view model asks for. The store is described as registered as SettingsStore2, and how that wiring maps to the SettingsStore lookup is worth confirming.

A test should pin down a few things. With a fresh store, the view model's snippets view comes from UiSnippetsViewMode's default of 1, and the font size reads 12. Setting CodeEditorWordWrap writes through to UiCodeEditorWordWrap and raises the property notification. After disposal, the chosen view modes are persisted, and a later FieldUpdated no longer reaches the disposed view model.